When designing a new array by its properties, the Setup box in the Array Properties editor is always greyed out, so the array type cannot be chosen there. The side view and beam centres therefore cannot be previewed for, say, IC8 versus IC32. The Setup box should be usable while designing a new array, and the preview should follow the chosen type. Once the user moves on to edit another array, the design should be applied and the type box should be locked again for placed arrays.

Today the line array editor's refresh ends by forcing comboBoxSetup.Enabled to false, whatever the state. IsFixedArrayType on LineArrayApplication is a plain auto-property that nothing ties to the box. As a result the box is greyed even in design mode. I'll drop the forced disable from the refresh and turn IsFixedArrayType into a property whose setter enables or greys the Setup box. Making the owner property the single source of truth is simpler than having the editor guess from its own state on every refresh. Mono leaves focus, and with it arrow-key handling, on a box that is greyed while it holds focus. So when fixing the type I move focus to the next control if the box contains it. In the main form, editArray already applies the current edits when the properties tab is open. It must also clear isDesigningArray before loading the other array, so the design is committed as a new array and design mode ends.

The test should first add an IC16 so that there is an existing array, then start a design and assert the Setup box is enabled. Switching from IC8 to IC32 should grow the bounding-box height by more than three times and give 32 lobe centres. Editing the IC16 array should leave project.getArray(1) as IC32 and the Setup box disabled.